In the table-of-contents loader, the local variable that holds an entry's CDATA text is named `textold`. The name suggests stale or legacy data, but it is the current entry text. Rename it so it reads as what it is, with no change in behavior.

For each entry, the loader reads the id, term, text and src fields from the XML. The CDATA under the "text" element goes into a local called `textold`. That value is then used to build `entryKey` for `listBox1` and to construct the `DocumentHeader` added to `TableOfContents`. Nothing else holds an "old" version of the text, so the suffix misleads anyone reading the format string or the constructor call. I'll rename it to plain `text`, which matches the siblings `term` and `source`.

The variable is local to this method, so the rename covers four places: the declaration, the CDATA assignment, the `String.Format` call and the `DocumentHeader` call. The format string stays as it is, and the comment warns that it must match the sort handlers and the id parsing in ButtonOpen_Click. The list box strings therefore come out identical. A test only needs to confirm that loading a sample file gives the same list entries and headers as before.